The per-menu text description in Player lists only visible labels and clickable buttons. Sprites that show a part's state by themselves, such as locks, stars, on/off indicators, stamps and the reticle, are left out, so a reader of the description cannot tell what is locked, earned or toggled on. It should report which of these indicators are currently lit.

For each menu, the description code appends every enabled exSpriteFont that has non-empty text. It then lists the EX2D_Button names whose callback is the menu and which have a screen point. State that is drawn only as an image never reaches the text. I want a "shown:" line listing the enabled exSprite objects that carry nothing else. I'm picking them out with a component count of exactly two, which I take to be the Transform plus the sprite. Sprites that also hold a button, a font or a script are presumably backgrounds or controls that are already covered elsewhere. Matching names like "lock" or "star" would be brittle and would miss marks I don't know about.

Each sprite is named as parent.name + "." + name, because names like "on" or "lock" repeat across rows. That relies on every match having a parent. Sprites found through GetComponentsInChildren on the menu could include the menu root itself, so I'll check whether the root can ever be a bare sprite. The line is written only when something matches, so menus without marks stay as they are. A test should light a lock and check that it appears, then disable it and check that it is gone. It should also confirm that a sprite with a button attached is left out.